The very large desktop dashboard page no longer builds against the current shared libraries. The aspect/adapter change notifications now pass the sender along with the new value. The user-type and rotation enumerations have been renamed. The aspect's visibility flag is read directly from the aspect. The tree-node helper takes an extra argument. The page needs to compile and behave as before with these APIs, while a runtime counterpart for the very large desktop is being introduced. Otherwise the dashboard cannot be built or shipped alongside the updated runtime.

Right now the dashboard page subscribes two handlers, AspectValueChanges and AdapterValueUpdated, that take only the new SCCAA. They cast it to SAspect or SAdapter and react. The shared change-notification signature now carries an INamed sender before the value, so these methods no longer match the delegate. I'm giving both the extra INamed parameter and leaving the bodies alone, since they only care about the new value. That keeps the cast-and-null-check logic unchanged. Filtering by sender is possible, but I won't add it; this is about matching the signature, not changing behaviour.

The other breakages are renames. UserType.Administrator becomes UserType.ADMINISTRATOR in the SelectCurrentView call. Angle.Rotate270 and Angle.Rotate90 give way to RotateLeft and RotateRight. The rotation test appears in two places. One computes the per-cell X/Y from ModeInfoCurrent_ and the col/row split. The other centres text on each display from DisplaysManagerInfo.Mode.Control.Current. Both must still treat the two portrait orientations as swapping width and height. I need to be sure RotateLeft and RotateRight are really the 90/270 pair and not 0/180. Otherwise portrait layouts would silently stop swapping. That mapping probably matches the old meaning, but it needs a look at the Angle definition.

In the page's setup file, the visibility check becomes sVeryLargeDesktopAspect.VisibleToPRIRETIA instead of going through .SCCAA. The root-leaf aspectRoot.Add call gets a trailing false for its new parameter, whose meaning I should confirm in the tree-node API. Any other subscribers to the changed delegate, elsewhere in the project, will need the same sender parameter. A test should check that rotated modes still produce swapped X/Y for both left and right rotation. It should also check that an aspect or adapter update still reaches the handlers after the signature change.